Exporting sometimes fails or hangs. Reading an external file throws when that file is read-only, or when another process (for example, the application that produced it) still has it open. Separately, out-of-process page adding can occasionally loop forever if the worker thread finishes very quickly. Exports should read such files without error and should never stall waiting on a worker that has already finished.

When a file is loaded into `extimage`, the code calls `File.Open(Filename, FileMode.Open)`. With no access or share arguments, that asks for read/write access and exclusive sharing. So opening fails on a read-only file, or on one another process holds open, even though we only ever read it. I'll ask for `FileAccess.Read` with `FileShare.ReadWrite`. That matches the real need and tolerates a writer that still has the file open. A test should read a read-only file and a file that is held open for writing elsewhere.

In both out-of-process `AddPagesThread` paths, the caller starts the thread and then spins while `!t.IsAlive`. `IsAlive` is false both before the thread starts and after it ends. If the worker runs to completion before the first check, the loop never exits. The intent, as the comment says, is only to wait until the worker has started. So I'll spin while `t.ThreadState` equals `Unstarted`, which becomes false once the thread has run, whether or not it is still running. I'll fix both copies and reword the comment to say "started". A test should use a worker that returns at once and confirm the caller goes on to the callback loop rather than hanging.